The HTML point-of-sale screen (ucFrenteCaixa) cannot be built or opened as one piece. The part that adds a product to the sale does not match the rest of the screen. Its optional parameters for the line note, the lot list, the stock-control flag and the per-unit surcharge use names the other parts of the screen do not use. Its stock lookup also names constructor arguments that do not match. I want the screen to compile and to run a normal cash sale from product entry through an authorised NFC-e, with the current behaviour kept.

Today IncluirProduto takes these optional parameters: valorDesconto, informacaoComplementarInf, listaLotesInf, idnOperacaoOrigemControlaEstoque and outrasDespesasUnit. The last four have clumsy names. The other parts of this partial class call the method, and they probably pass the arguments by name as observacao, listaLotes, idnControlaEstoque and acrescimo. A named argument that matches no parameter is a compile error, so the whole screen fails and never reaches the menu. Further down, the background stock query builds DadosEstoque with named arguments idEmit, dtRef, prodId, classProdId and idConta. Those names probably do not match the constructor's real parameter names either, which is a second compile error in the same file.

One fix would be to keep the old names here and rewrite every call site to use them. That means editing several other parts of the screen, and the old names read worse than the ones the callers already use. I'd rather rename the parameters in this file. The change stays local, and observacao, listaLotes, idnControlaEstoque and acrescimo say what each value is. For DadosEstoque I can either look up its real parameter names or pass the values in order. Passing them in order avoids depending on names at all. The risk is the order itself: I still need to check that the constructor takes the emitter, the reference date, the product id, the product-class id and the account id in exactly that sequence. If two of the int arguments were swapped, it would compile and quietly return the wrong stock.

The method body must behave exactly as before. The lot list still applies only in the else-branch, when the screen's own lot handling doesn't take over, and a null list still means no lots are added. The stock flag is still written to objprodnf.idnOperacaoOrigemControlaEstoque; only the parameter feeding it is renamed. The surcharge keeps its per-unit meaning. voutro is still the quantity times the value, rounded to two places, and zero when the value is not positive, so the existing comment about 3 × 1.50 = 4.50 still holds. The name acrescimo hides the per-unit part, so I'll keep that comment next to the line. The note text is still added to infComplementar only when it is not blank, after the factory reference and location.

Nothing else in this file should need to change. I should search the other parts of the screen for calls to IncluirProduto that use positional arguments. Those still work, but only if their order matches: discount, note, lots, control flag, surcharge. The order itself is not changing.

A test should open ucFrenteCaixa by its type name, as the menu does. It should add two products with quantities, enter cash and press Finalizar. Then it should check the results: one model-65 note authorised with cStat 100, two NFProduto rows, the expected ICMS total, a receivable with zero balance, and a movement in the open register. Getting that far proves the screen compiles and that IncluirProduto and the stock lookup run with the new argument binding.